Boss12 starts extra attacks when its idle animation loops. Each time the idle completes a cycle, a new attack cycle starts on top of the one the idle's own wait already schedules. The boss should begin exactly one attack after idling, however often the idle loops.

In Boss12.Start a handler on AnimationState.Complete runs StartCoroutine(SetAttack()) for every finished animation except _normalLoop and _laserLoop. The idle also loops, and its wait already restarts the cycle. So every end of an idle loop kicks off another SetAttack, and attacks stack up or replace each other. The fix is to add IdleAnim to the exclusions next to the two loops, and to update the comment to say that the idle's wait starts the cycle. Another option would be to stop the idle's wait from restarting the cycle and let the completion handler do it. But that would tie the attack timing to the idle's length, and it would still fire once per loop.

The test host has to give Boss12 real animation names and a timePerAttack of 1. Then a test spawns the boss and checks that it is idling. It raises a completion on track 0 and waits past the idle. It then checks that a non-idle attack is running and that the same track entry is still current half a second later, so no second attack has replaced it.